In the tutorial scenario 113, when touch control is on, finishing the joystick move step leaves the joystick center and drag sprites 200 below the depth they had before Step6 raised them. The sprites should return to their original depth after each push, whatever the control option.

The code that ends this step does several things. It zeroes Joystick.joystick.moveValue, resets the player speed, and subtracts 200 from the depth of the _moveCenterTrans and _moveDragTrans UISprites to undo the +200 added in the Step6 setup. Then, inside the Option.isTouchControl branch, it subtracts 200 from both sprites a second time. The existing comment admits this, so on touch control the sprites end up 200 below where they started. The fix is to drop the duplicate subtraction from the touch branch and keep the single unconditional one. The touch branch still hides _moveBtnAround, and that call is unchanged. I also trim the comment.

The test should do the following:
- drive the scenario to the snro113-step5-1 dialogue
- wait until the stick depth reads 201 (raised)
- press and drag the joystick
- assert that the depth settles back at 1

Whether that path runs with touch control on probably depends on the test setup's option, so that is worth checking.